The selection-processing loop in MainProfileViewModel is hard to read and maintain because its local names say nothing. The selection bounds are called item1 and item2. The per-sample elapsed span is called timeSpan2, which looks like a second copy of the base period timeSpan. The copy of the marker file counter is called counter2. Anyone reading the trigger, tonality or marker-saving code has to trace each name back to find out what it holds. Please give these locals names that describe their meaning. Behaviour, computed ranges and output file names must stay exactly the same.

The loop takes each entry of selections apart into item1, item2 and a discarded third value. item1 is the selection start. It sets RangeEnd and LoadedRangeEnd one base period before the selection, so that the first RangeStart computed lands on it. item2 is the selection end and is used only to compute count, the number of whole base periods in the selection. I will rename them selectionStart and selectionEnd. The comment that says the first RangeStart equals item1 has to change with them, or it will point at a name that no longer exists.

In four inner loops, timeSpan2 holds the result of GetElapsedAtIndex for the absolute file index (local index plus Offset). Its TimeSpan is used in two places. It extends the last sample of the file when there is no next index, and it is passed to TestTrigger or TestTonality as the sample's span. The name suggests a second base period next to timeSpan, and that is misleading. I will call it sampleElapsed. Each use sits inside its own foreach body, so the same name in all four loops cannot collide. It also reads differently from the existing elapsed counter, which is a long incremented per sample in the tone search.

counter2 is a per-selection copy of counter, used to build the refined marker file name inside Task.Run. The copy matters. The delegate runs in the background after counter has already moved on, so capturing counter directly could name files wrongly. I will keep the copy and only rename it fileNumber, which fits the comment about Marker, Marker_1, Marker_2. I still need to check that no other local in the enclosing method is already named fileNumber, selectionStart, selectionEnd or sampleElapsed. A clash would either fail to compile or, worse, shadow something.

One spot I am deliberately leaving alone. The tonality call compares against selections.Last().Item2. That is tuple element access on the list itself, not the deconstructed local. The tuple's element names are probably fixed where selections is declared, so renaming that access belongs in a different change. The comment there already explains that it means the end of the last selection, not the current one. I am not changing that logic, only the local names around it.

A deeper cleanup suggests itself. The repeated block that computes sampleElapsed, timeFromIndex and dateTime could be pulled into a helper, since it appears almost verbatim in each loop. I am choosing not to do that here. The loops differ slightly: some cast the index to long and some do not, and they call different test methods. A pure rename keeps the change mechanical and easy to review, and leaves no room for a behaviour shift.

Since nothing should behave differently, the useful test compares outputs before and after the rename. For a fixed set of selections, it should check that the requested ranges start one period before each selection start and that count is unchanged. It should check that the trigger and tonality events collected in eventStrings are identical, including the handling of the last sample of a file. It should also check that the refined marker files are still named MarkerResults.Marker, then Marker_1 and so on, even when several selections are processed and saved in the background.